The program treats album and photo folder paths as if the folder separator is always a backslash. On a system that uses another separator, several things go wrong. The map file's folder cannot be worked out. Ctrl-click and the dialogs do not find the folder above "slides". Folder checks fail. The trip name is taken from the wrong place. Path handling should follow the platform's own separator, and Windows behaviour should stay as it is.

Right now the KML export finds KmlDir by calling LastIndexOf("\") on AlbumFolder and takes the text before it as the parent folder. The Ctrl-click on the album folder does a similar search for "\slides" to open the folder above it. With a forward-slash separator neither search finds anything. LastIndexOf then returns -1, so Substring(0, I) throws and the "slides" test fails. Other parts of frmMain have the same literal: the dialog InitialDirectory, the slides-folder check, and the trip name taken from _WorkingDir. I'll change all of them together.

The smallest fix that keeps the logic as it is uses IO.Path.DirectorySeparatorChar in each search. That way the offsets and the "P > 0" conditions mean what they meant before. I could rewrite these with Path.GetDirectoryName, but that is more churn than I need. The comments that talk about backslashes will now say "separator". A path with no separator still throws in Substring, and the comment already warns about that.

For tests, I'll choose a folder through Browse. Then I'll assert that lblSrcFolder, the picture count and txtTripName match the last path segment.